When the GPS receiver goes away while fMain is reading it, for example when the cable is pulled, the timer that polls the serial port hits an I/O error and the main form does not survive it cleanly. A lost receiver should be handled like a loss of fix. The form stays open, the fix label shows "No Fix" on red, and the app keeps running. Field users unplug and replug receivers often, and this should not take the survey screen down. A regression test should cover it.

Today Timer1_Tick exits early when GPSPort is Nothing. Otherwise it appends GPSPort.ReadExisting() to sGPSBuffer and parses full lines up to the last line feed. Nothing guards the read. Once the device behind the port disappears, ReadExisting throws an IOException out of the timer handler. Because Timer1 keeps ticking, the same failure repeats on every tick. No fix-quality message ever comes in, so lgpsfix stays at whatever it last showed and can still say "Fix".

I plan to wrap only the ReadExisting call in a Try that catches IOException. In the handler I close GPSPort, set it to Nothing and set lgpsfix to "No Fix" with a red BackColor, which matches what the label shows for fix quality 0, and then exit the tick. Clearing GPSPort means later ticks take the existing early exit instead of failing again, so the timer does not need to be stopped. I am deliberately catching IOException rather than every exception, so that parsing bugs still surface. The parsing path stays unchanged.

The test uses socat to create a linked pty pair. fMain opens one end through tGPSPort and butGPS, and the test writes a GGA sentence into the other end. It waits until ltyd shows the sentence's time and asserts that lgpsfix is "Fix". It then kills socat and waits for lgpsfix to become "No Fix". After a further second of pumping, it checks that the form is still in Application.OpenForms and that the label text and red colour are unchanged. Cleanup stops Timer1, clears bUseGPS, kills socat if it is still running and deletes the temp directory.